A few gameplay rewards and level controls misbehave. Watching the double-reward ad leaves the player with three times the level's cash, not twice. Pressing the previous-level button on level 1 or lower changes the level number without loading anything, so level 0 can never be reached that way and the number can go negative. A few passenger behaviours also need regression coverage: picking up again must not add extra passengers, and a passenger touching a follow target should attach to it. The play tests should describe the intended behaviour so these stay fixed.

DoubleReward currently doubles TotalCash first and then adds the doubled amount to GameCurrency, even though the level's cash was already granted once. The player therefore ends with three times the base. The play tests were written against that behaviour: one expects Currency 6000 after a "1125 X 2" result, and another expects 2000 plus 3 times the total. I am moving the currency add ahead of the doubling in MissionManager, so the player gets the base a second time and the shown TotalCash still reads doubled. Under that rule the first expectation becomes 4875, which is 1125 less than 6000, and the second becomes 2000 plus 2 times the total. The store test's ad path needs the same correction, from coins plus 2 times the total to coins plus the total.

PrevLevel decrements LevelNum before it checks LevelNum against 1. That is why the test can start at Play(0), press PrevLevel and see LevelNum at -1. Moving the decrement inside the guard means level 0 is the floor and a press there does nothing. I want the test to cover both sides of that guard. It starts at Play(1), presses once and checks that LevelText reads "LEVEL 01" with Level0 active and Level1 inactive. Then it presses again and checks that LevelNum is still 0 with Panel5 and Level0 active. Because the walk upward now starts from 0 rather than -1, the NextLevel loop needs two iterations instead of three to reach the same level.

The level-label branches use LevelNum <= 9 for the zero-padded form. At LevelNum 9 the displayed number is 10, so the label would read "LEVEL 010". I am changing the bounds to < 9 and >= 9 in both MissionManager and UIManager.

The passenger additions guard behaviour the other changes probably touch. Picking a second time should leave exactly four objects named "Passenger(Clone)" in the scene, not spawn a duplicate set. A passenger receiving OnTriggerEnter from an object named "Follow" should become that object's child. The test creates a bare GameObject with a BoxCollider for this instead of relying on scene content. I still need to check the passenger script to confirm the Follow name is the trigger it keys on. Each test should still end by asserting that Host.Errors is empty.